When a scripted "press Component.Method" step calls a method that throws, the whole script run aborts with a wrapped reflection exception. A real button click only prints an error line and play goes on. Scripted presses should behave the same way, so tests can check for errors and keep playing.

Today the press handler finds the component, looks up the public instance method named in the step, converts the argument to each parameter type with the invariant culture, and calls method.Invoke directly. Any exception thrown inside the game method comes out as a TargetInvocationException and aborts the Player run. A wired button's click instead prints the exception as an error line. So a scripted press of something like ButtonController.BlastBomb differs from a real click exactly when the game code fails. That blocks tests that want to assert there are no "error" lines and then go on to check sounds and objects.

I'll catch the exception around the invoke and report it through Engine.Error. That function probably produces the same error line a click does, though I should confirm. Passing BindingFlags.DoNotWrapExceptions means the original exception is reported rather than the reflection wrapper. The earlier lookup failures (unknown component, missing method) still throw ArgumentException, because those are mistakes in the script itself. A test should press the bomb after a tank blast and check that no result line starts with "error" and that the explosions are still reported.